The Alvilia.Win sources have accumulated stale using directives that point at namespaces the files no longer reference. This adds noise, hides the real dependencies between the UI and the Aplikace and Framework layers, and triggers IDE warnings. I want the unused imports cleaned out across the project without changing behaviour.

This file imports Torravio.Framework.Helper and several Alvilia.Aplikace namespaces: Reporting.Auta, Reporting.Common, Reporting.Common.UI and Reservation. From the way the code uses types, none of these seem to be needed any more. The scheduler, printing and DevExpress namespaces are still in use. The same kind of drift shows up in many sibling files in Alvilia.Win, so I am treating this as one sweep across the project rather than a fix to a single file.

I will only remove directives. I will not reorder or merge the rest, so the history stays readable. The main risk is extension methods, or a type that resolves only through one of these namespaces. A compiler check, such as unused-using diagnostics, should confirm each removal rather than a guess.

Elsewhere the sweep also drops an unused async search method. It also fixes SupervisorAlviliaCore calls to SupervisorKlasikCore. The check is simple: a clean build with no new warnings, and unchanged behaviour in the scheduler views.